When a parts issue slip is cancelled from its card in the history view while a different slip is open in the editor, the "取消配件领用" log entry names the wrong slip. It records the slip number and job number of whatever the editor holds, not the ones that were cancelled. The log should always name the slip that was actually cancelled and that slip's job number, so the audit trail can be trusted.

In the cancel path, the code takes the focused row from bpHistory and reads only VEHICLE_NUMBER_PLATE from it. After the delete succeeds, it builds the log text from txtBillNo.Text and lueRepairNoList.Text. Those editor fields hold whichever slip was last opened with 修改. The cancel here, though, comes from a card's 删除 button, so the two can differ. By the time the text is built, selectRow has already been deleted and AcceptChanges has run, so I can't read the numbers from the row at that point. I'll read USED_BILL_NO and REPAIR_NUMBER next to the plate, before the delete, and use those locals in the log text. That is the same way the plate is already handled. I'll also fix the comment, which says the numbers come from the editor fields. The plate read sits before the selectRow null check, and the new reads have the same ordering. I'm keeping that as it is, not changing it here.

The test should issue two slips, A and B. It opens A through its card's 修改 and checks that txtBillNo shows A's number. Then it shows the history again, cancels B from its card with the dialog answered 是, and confirms B's bill row is gone. Last, it checks that the newest 取消配件领用 log starts with B's slip number and B's REPAIR_NUMBER.